Globs from the glob launcher and the spore chaser break their own rules. A glob fired straight down can pop at once with no bounce, as if the angle flipping from 270 to -90 were a contact. A trigger tagged to kill jets that is not a jetshot makes the glob and the spore throw instead of letting it pass. I want a test that pins the right behaviour. The glob stays whole until it really bounces. Stray kill-jets colliders pass without error. A real jetshot reflects the glob. A spore flipped away over the ground dies exactly once.

Today the glob bouncer tells a bounce from a change in its travel angle. It computes the angle with Atan2, which gives values from -180 to 180. It counts a bounce when the angle differs from the previous one by more than 1 degree, using a plain subtraction. The spawn angle can be given as 270. If the previous angle holds that value, which is probably how it starts, the first Atan2 reading of -90 differs from it by 360 degrees. That counts as a bounce even though the glob has met nothing. With maxBounces at 0, the glob then pops on its very first frame. The fix belongs in the glob bouncer script: compare with Mathf.DeltaAngle so that wrapped angles count as equal.

The second fault is in the kill-jets branch. The glob looks up a JetshotScript in the collider's parents. It returns early only when a shot exists and is already exploding. Otherwise it carries on as if there were a shot, so a tagged collider with no shot goes on to use a null. The condition should be inverted to return when there is no shot or the shot is exploding. The spore chaser does the same lookup and calls Explode on the result with no check, so it needs a null return there as well. I would rather guard at the point of use than require every KillJets object to carry a jetshot. The tag is a plain label, and other scenery may share it.

The test file needs a way to build a glob launcher without a scene, which is what the new GlobLauncher helper is for. It builds a root that starts inactive, carrying a GlobBouncerLauncherScript with the angle and maxBounces set and spawnRate 0, so only one glob appears. Under it goes a hidden bouncer with a gravity-free Rigidbody2D, a trigger circle, a dispatcher and the bouncer script. The bouncer has a Glob child with its sprite, animator, trigger and GlobScript, plus a hidden Burst carrying a ParticleSystem for the pop. The root is activated at the end so that every reference is in place when the scripts wake. This follows the pattern of the turret launcher helper just above it.

The test, G23, starts the FlowRider level with a spore chaser placed at a fixed spot. It fires one glob at 270 degrees with zero bounces allowed, runs a second, and asserts that a GlobBouncerScript still exists. That pins the wrap-around fault.

Next the test makes a stray trigger tagged KillJets with no shot. It fires enter events from it on both the glob and the spore's body collider, then steps once. Console output is captured over those calls, because the engine host probably logs exceptions rather than rethrowing them. I assert that the log contains no "Exception" and that the glob is not reflected. Restoring the console in a finally block keeps a failure from swallowing later output. Then a real jet from Rex hits the glob, and the test asserts isReflected, so the guard does not block genuine shots.

Last, I count the spore's killed events. The test presses V for two steps to flip, releases, and fires a trigger between the spore body and Rex's flip colliders. After a second of running, it asserts exactly one death. That catches both a spore that never dies over the ground and one whose death fires twice.